The 1111-point cap is hard-coded as a literal in many Skill and Result view classes. Each one decides whether a next rank exists, so a change to the cap means editing every copy. Missing even one would leave the screens showing inconsistent rank UI. The cap should be defined once and shared.

This view is the mirror of SubjectPlate. In Start it sets itself active only when ISkillRankPresenter.GetCurrentPoint() is at least 1111. Its siblings use the same literal in both directions. Some use it to hide gauges or the next-rank present. Others use it to skip GetNextRankModel, which probably has no valid model past the cap. If one copy drifts, this plate and SubjectPlate could both show, or both hide. I want every view to read one value, Constants.MaxPoint, from JalsaTia.Dalrevel.Application. I prefer this to asking the presenter for the cap, because the presenter interfaces would then need to change.

The comparison operators have to stay exactly as they are. This view uses >=, and its mirror uses <, so at exactly the cap value this one shows and the other hides. Each file needs the using directive. Constants has to exist with MaxPoint equal to 1111, and that needs checking. A test should confirm that at 1110, 1111 and 1112 exactly one of the two plates is active.